The playtest report test sets the "Report details" field by assigning its text directly. That bypasses the way a player actually types, so typing bugs in the report desk can slip through. The test should enter the details through simulated keyboard input, as a real user would.

Right now the test opens the PlaytestView desk, presses the idea button, and then finds the single InputField named "Report details" and writes "Lamps hum" straight into its text property. After that it turns on the diagnostics switch and checks that the "Exact report preview" field contains the idea copy. Because the text is assigned directly, the field's normal editing path never runs. That covers focus, key handling, and whatever edit callbacks the preview probably relies on. A regression there would not show up in this test.

I want to select that same field through EventSystem.current.SetSelectedGameObject, type the string with InputState.TypeText, and advance one frame with game.Frames(1) so the typed characters get processed before I toggle diagnostics. The InputState.TypeText helper may need to be added or extended in the test harness, which still needs a look. The preview assertions stay as they are. The test should pin down that typed text, not assigned text, reaches the report.